Interface names from ServiceStudio.Model.Interfaces, such as IChildrenMatcher, are resolved ambiguously across the model, expression and merge code. Stray using aliases and a namespace alias named Interfaces can bind the wrong type. The children matcher base also never declares how subclasses build their local-to-foreign lookup.

SpecificChildrenTypeMatcher implements IChildrenMatcher by its bare name. That relies on whatever usings are in scope, and nearby files carry aliases and imports that compete for the same names: an Interfaces alias pointing at the feature-management namespace, plus type aliases for Flow, Type, Enum and Process. I'll qualify the interface with global::ServiceStudio.Model.Interfaces so it binds the same way wherever these partials sit. Adding yet another alias would just repeat the problem. In the other files I'll drop the dead or shadowing usings and qualify the few references that need it, including the IIntermediateObjectKind explicit implementations and the IHasSiblingCreationCommandKind bases.

I'll also declare a protected abstract Init on the matcher to fill the local-to-foreign lookup table, meant to run once on the first match. Every concrete matcher then has to implement it. The lazy call site probably needs a look to confirm it really runs only once. A test should check that the table is built exactly once and that repeated matches reuse it.